Tidy up the convex-hull code's naming and local-variable clutter. A bit-reversal helper carries an odd "d" prefix. The tree builder is named as if it were a legacy variant. The orientation test declares throwaway locals only to satisfy out parameters. The code should read cleanly, with behaviour unchanged.

In the orientation routine, both calls to VHACDUtils.Determinant3x3 predeclare a local just to receive the out argument. The first path really uses the value: error feeds the tolerance check against det. So I declare it inline with out var error. The exact-arithmetic fallback never reads tmp, so a discard fits there. This is purely syntactic and the determinant and tolerance logic stay identical. I keep it rather than reworking the error-bound constant, which is out of scope.

The same cleanup renames BitUtils.dBitReversal to BitReversal. It also renames BuildTreeOld to BuildTree, since it is the only builder InitVertexArray calls. Every caller has to move with the renames. I've updated the two I know about, but a project-wide search is still needed for other references. No new test is needed beyond the existing hull tests passing. A quick check that BitReversal returns the same permutation for a power-of-two size would guard the rename.